The method in NSSnmpInfo that reads the Kemp CPU utilization value over SNMP uses two locals named tmpData and tmpData2. The names say nothing about what the variables hold, so anyone reading the method has to trace it to tell the raw SNMP reply from the object handed back to the caller. Please give these locals names that describe their roles. This is a readability cleanup only. The OID, the timeout handling, the Status and StatusText values, and the success and failure paths must all behave exactly as they do now.

The method declares tmpData2 as a default SNMP_Data, then makes a single SNMPGetData call for OID 1.3.6.1.4.1.2021.10.1.3.2 using Cred.CommunityRead, Cred.ProtocolVersion and Cred.Timeout, and stores the reply in tmpData. If the reply is not null, tmpData2 is filled from its DataType, Value and OID, with Status true and StatusText "TRUE". If the reply is null, it gets Status false and "Failed to get Kemp CPU Utilization". The catch sets that same text with " : " and the exception message appended. The finally block sets tmpData2 to null. The two names are nearly identical but play different roles, and that is the whole problem.

I'm renaming tmpData to reading, since it is the raw value read from the device, and tmpData2 to result, since it is what the method returns. I considered restructuring at the same time, for example dropping the pointless null assignment in finally or folding the three construction blocks together. I'm leaving those out so the behavior is unchanged and the edit stays easy to review. The existing comment already explains that nulling the local in finally does not affect the returned reference, and that still holds after the rename. Both names are method-local, so no callers or other files need to change. I'll check that neither name clashes with anything else in that scope.

No new tests are strictly needed. An existing or simple test should confirm that a non-null reply yields Status true with the device's Value and OID, that a null reply yields Status false with the failure text, and that an exception yields the failure text with the message appended.